The voice client library that the voice manager depends on has been updated, and its public enums now use different member names: the client type, the session error types, the playback channels and the playback device routes. The voice manager still uses the old names, so it no longer compiles against the new library. Bring it in line with the updated API without changing behaviour. Pilots should still be identified correctly, COM1 and COM2 should still route to their own ears when split audio is on, and credential, clock and connection errors should still show the same notifications.

Today the voice manager builds a `MirolorClient` with `ClientType.PilotClient`. It maps `ApiSessionErrorType` values to notification text, with `JwtExpiryInPast` for the clock message, `PasswordInvalid`, `UserIdInvalid` and `UserSuspended` for the credentials message, and `InitiateConnectFailed` for the connection message. Its routing helper picks `PlaybackChannel.CH1` or `CH2` per COM radio and `PlaybackDeviceRoute.Speakers` or `Headset`. All of these are member names in the library's enums, and the updated library has renamed them. So the fix is mostly mechanical, but it touches logic that users feel directly.

For the client type and routing, the renames map one to one. `PilotClient` becomes `Pilot`, `Speakers` becomes `Speaker`, and `CH1` and `CH2` become `Left` and `Right`. I keep the existing rule exactly as it is. With split channels on, COM1 goes left and anything else goes right. With split channels off, the radio plays on `Both`. The speaker and headset branches keep the same shape. In the frequency-adding path, the default route also becomes `Speaker` with `Both`. I don't add any mapping layer or wrapper enum of my own. The code already passes library enums straight through, and an extra translation layer would just be one more thing to keep in sync.

The error mapping needs more care, because the new set of error names does not line up one to one with the old set. The clock message goes on `AuthTokenExpiryTimeInPast`. The credentials message goes on `BadPassword`, `RejectedCredentials` and `InvalidAuthToken`, all of which mean the login was refused. The connection message goes on `ConnectionError`. The default arm still yields an empty string, and an empty string shows no notification. That means any new error type I don't list fails silently rather than loudly. I still need to check the library's full list of error types, to confirm nothing that used to notify, such as a suspended account, now falls through to that silent arm.

While I'm in `HandleNetworkDisconnected`, I rename its discard parameter `_` to `e` so it matches the other handlers. This has no behavioural effect. The other call sites that use these enums also need a look, probably including settings or UI code that stores a device route or channel. Any persisted values that were serialized by enum name would stop parsing after the rename. That is worth verifying before release.

Tests should pin down the routing table. COM1 with split channels should give `Left`, COM2 should give `Right`, and split off should give `Both`, for both the speaker and the headset routes. Tests should also cover the error-to-message mapping. Each listed error type should produce its expected text, and an unlisted type should produce the empty string.